The row model behind our bottom sheets only works for recipient rows today. The other sheets (move money, accounts, frequency, wire, attachments) need their rows to carry text, icons, order, visibility, the item each row stands for, the command it runs, and several left/center/right labels, account details and an automation id. Right now those rows can't be described with this model, so their bindings have nothing to read and never update. We want one observable row model that every one of these sheets can bind to, with the screen refreshing whenever a row value changes.

The observable model in Jalvitor.Elrilia.Mobile.Core.Models.Observable holds the data for a sheet row. Each value is a private backing field with a public property whose setter calls SetProperty, so a change raises a notification and the bound view refreshes. So far it only carries what a recipient row needs, ending with AccountIcon. The other sheets bind to things like a row's text, icon, order, visibility, tag, command and account number. The model has none of these, so those bindings either resolve to nothing or those sheets have to use a different type.

I could give each sheet its own small observable class. That would mean five or so near-identical types and a separate item template for each sheet, when the sheets mostly differ in which fields they fill. I could also bind straight to ActionSheetItem, but its properties are plain auto-properties with no change notification, so a row that changes after the sheet opens (a checked state, a visibility toggle) would not redraw. Putting the fields on this observable model, in the same SetProperty style it already uses, keeps one row type that updates itself. The cost is a wide class where most rows leave most fields unset. I accept that for now.

The set I need covers display text (Text, Description, LeftText, CenterText, RightText, RightBoldText, ListTitle, ListSubtitle, ResourceText), images (Icon, ResourceIcon, ImageSource), layout (Order, TabIndex, ItemHeightRequest, IsVisible) and state (IsChecked, GroupSelected). It also covers identity and payload (ItemId, Content, Tag, ParentModel, ItemShare, ItemValue), account fields (AccountNumber, AccountName, AccountNumberText), actions (Command, ItemSelectedCommand) and AutomationID for UI tests. The AutomationID spelling, with a capital D, matches the property being added to the Udb model, so templates and tests can use one name across both.

The defaults are the main edge case. IsVisible is a bool, so it starts false, and IsChecked does too. Any sheet that binds a row's visibility to IsVisible has to set it to true when it builds the row, or the row stays hidden. Order, TabIndex and ItemId start at zero, so rows that never set Order all tie, and their order then depends on whatever sorts them. ItemHeightRequest starts at 0. A template that binds HeightRequest to it should probably guard against that, or each row should set it. Content, Tag and ParentModel are typed as object, so whoever reads them has to cast.

Other pieces move with this. ActionSheetItem gains a parameterless constructor plus Icon, Order, Text and Tag, so the move-money and payment sheets can build rows with object initializers. The Udb model gains ItemId, LabelText, ImageSource, AutomationID and IsVisible. The sheet view models and item templates that bind to these fields still need a look, so that each sets IsVisible and Order on purpose.

A test should set each new property and check that PropertyChanged fires with that property's name. It should also check that assigning the current value again behaves the way SetProperty is meant to behave, probably without raising. Finally, it should pin the defaults: IsVisible and IsChecked false, the numeric fields zero, and the reference fields null.